IFC4 simple property templates do not keep their TemplateType or AccessState values. When a file sets them, they are lost, and they cannot be read back later. Both enumerated attributes should be held per instance like the other attributes, so models stay complete.

The IFC4 instance class for this template has storage for Name, Description, PrimaryMeasureType, SecondaryUnit, Expression and the HasContext inverse. It has nothing for the two enumerated attributes, so their values have no place to live. Other entity classes have the same gap for enum-typed attributes such as PredefinedType and GlobalOrLocal, so I am filling these in across the set. I am not special-casing this one class.

I place TemplateType after Description and AccessState after Expression, typed as IfcSimplePropertyTemplateTypeEnum.Ifc4 and IfcStateEnum.Ifc4. That keeps the fields in schema order next to their neighbours. I still need to check that the accessors, the parameter mapping used when reading and writing, and cloning cover the new fields. A test should round-trip an instance with both enum values set and confirm they survive. It should also confirm that an unset ($) value stays empty.